Two problems in the export pages need fixing. The HTML export garbles non-ASCII text, so a value like "straße" does not survive. Opening Export/ListAllDbObjects before any connection is set up fails with an unhelpful error instead of saying what is missing. Tests should pin both behaviours.

The export writes the transformed document through an XmlTextWriter built with Encoding.ASCII, so characters outside ASCII cannot be kept and "straße" never reaches the page intact. Switching the writer to UTF8 fixes that. In the existing HTML export test I read the response text once into a local, keep the "sales.order_line" heading check, and add a check for the cell "<td>straße</td>". That assumes the sample database really holds that value in a table the export covers, which I still need to confirm against the fixture data.

The parameterless DAL constructor calls ConnectionString on the result of CreateSmoConnection. That result is null when the session holds no connection info, so the constructor throws a NullReferenceException. I could add my own guard with a custom message. Instead I let a null connection string pass through, so the data provider reports "The ConnectionString property has not been initialized." The new test then opens Export/ListAllDbObjects on a fresh Site with no session and expects that text. This only works if the error page renders the exception message, which probably holds but needs a look.